The DAL classes under Web.DAL.Admin need to keep compiling once a namespace or type named System exists closer than the global one. Today, fully written System.Data.Common references inside these namespaces would bind to the wrong System and break the build.

In Update and Insert of the WebSiteInfo data access class, the parameter arrays are declared with the written-out type System.Data.Common.DbParameter. Inside namespace Web.DAL.Admin.Tem, C# resolves the leading identifier System by searching outward through the enclosing namespaces before reaching the global one. So if a nearer System namespace or type is probably introduced elsewhere in the project, that name is what gets found, and System.Data then fails to resolve. Unqualified names such as DbType are not affected, because they come through using directives at file scope, which resolve from the root.

The fix is to prefix these references with global::, which pins the root namespace. That is better than renaming whatever is called System, which would touch more code, and better than an alias that each file would need to declare. The same edit belongs in the WebIIS and Manager DAL files, including any fully written System.Data.DbType uses. Any remaining fully written System references in the admin DAL still need a look. A check should confirm that the solution builds, that Update still sends @WordName, @Title and @id, and that Insert still sends @WordName and @Title, all with the same values.